The messaging services wrap values that are already strings in Convert.ToString. These include the Cc field of a message and the app settings for the URL shortener API key and the SMS gateway credentials. The URL shortener client variable also has the opaque name `us`. I want this noise removed and the variable renamed so the code reads clearly, with no change in behaviour.

Right now the code wraps the CC list in Convert.ToString before trimming commas, but only after checking that wmMessageInfo.Cc is not null. Since the result has Trim(',') called on it, Cc is probably already a string. ConfigurationManager.AppSettings also returns a string. Convert.ToString then picks the string overload, which hands back its argument unchanged, so a null stays null. That means dropping the wrapper does not change what happens when a setting is missing. Username, password, sender id and the API key all receive exactly the same value as before. I am not swapping in a fallback such as an empty string, because that would quietly change how a missing setting behaves.

In GetShortURL I am renaming `us` to `urlshortenerService`. Its initialisation, null check and use all change together so that nothing is left referring to the old name. The same AppSettings cleanup is needed in the SMS sending, balance check and sender id code so the messaging namespace stays consistent. Any test should confirm that a missing config key still produces null, and that CC trimming and short-URL generation come out unchanged.